The company-access code in the modelo layer holds loose, misleading names. A temporary holding company IDs is called `CountryID`, and a list of several IDs is called `companyID`. Clean this up so the code reads correctly, with no change in behaviour. This belongs to a wider tidy-up of redundant temporaries across the project.

`CompanyWithAccess` walks `Permisos`, strips the first character of each entry, converts the rest to an int and adds it to `companies`. It stores the value in a local named `CountryID` that is used only once. That name is wrong, since these are company IDs, and the variable adds nothing. I'll inline the conversion into the `Add` call. The conversion itself stays as it is, so an entry that is not numeric after its first character still throws just as before.

In the caller that builds the `Empresa` list, the awaited result is a list of IDs but is named `companyID`. I'll rename it to `companyIds` in its declaration, the `Count > 0` check and the `String.Join`. The joined string and the `"0"` comparison stay the same, so the branch taken does not change. Nothing else refers to these locals. The only test worth pinning is that the returned IDs and the chosen query branch match current behaviour.